Trapper players are left out of the horse-riding coverage in the match rules tests. Only Bomber and Bandit are checked for mounted movement. The Trapper's mounted move can order its reachable tiles wrongly. We want Trapper riding covered so that tiles in reach and range come out right, like the other classes.

Right now the horse test in MatchRulesTests loops over class-and-rarity pairs and runs a match on TheBadlands with a horse at tile (3, 2). It collects inReach and range for each class. Only Bomber (Uncommon) and Bandit (Common) are in the list, so TrapperHorseMountedMoveAction never gets checked. That action's Partition helper, which is probably part of its own sort over TileDepth, takes the pivot from fromDepth. It should use depth, since the comparisons in the loop probably sort on depth. With the wrong pivot the ordering comes out inconsistent, and the tiles in reach can be wrong.

I'll fix the pivot in the Trapper action. I'll also add Trapper with Common rarity to the existing loop instead of writing a separate test, so it gets the same assertions as the other classes. The test should pin down that Trapper's mounted in-reach and range tiles match what the shared assertions expect. It's worth checking whether other mounted actions have the same Partition pattern.